Parameter info in the rich editor loses track of the current argument when an earlier argument contains a bracketed or braced expression, such as an index or collection literal. It should skip these groups the same way it already skips nested parentheses, so the correct parameter stays highlighted.

The reverse scan in the parameter info session provider walks back from the caret over the invocation's tokens. When it meets a right parenthesis, it calls GoToPreviousMatchingTokenById with the parenthesis ids, so commas inside nested calls are not counted. Closing brackets and braces get no such handling. The scan therefore steps into their contents, and their commas count as argument separators, which shifts the argument index. That is the cause.

I want the right bracket and right brace to share the parenthesis case. I'll add their ids, 35 and 37, next to the existing token constants. The lookup of each closing id's opening partner goes into a small shared reader extension, GoToGroupStart, which keeps the switch here flat. If no opening token is found, the scan still returns the result it has so far. I still need to check that 34 to 37 are really the bracket and brace ids in this language's token set. Tests should cover commas inside brackets and braces in earlier arguments, mixed nesting of the three group kinds, and an unmatched closing bracket.